Under Mono, the tray icon misbehaves when the application closes. An icon that is still showing at exit can hang the process or throw an error. A click on the icon that arrives after its menu's Close item can end up creating a second FormGomi. Closing should leave no visible tray icon and no stray form.

Today nothing hides NotifyIconGomi when FormGomi closes. On Windows the designer's components container disposes the icon. Mono's NotifyIcon ignores that container, so the icon stays visible until its finalizer removes it at process end, and under some trays that hangs or throws. I could dispose the icon explicitly, but setting Visible to False in a FormClosing handler is enough to take it out of the tray while the message loop is still running. It also keeps the icon object alive for the tests that check its Visible property afterward.

The second problem is event order. Mono raises the icon's Click after the context menu's handler. If that menu item was Close, the form may already be disposed. NotifyIconGomi_Click then touches timers and drop-downs, which probably goes through the default form instance and recreates FormGomi. Leaving early when IsDisposed is true covers this.

Tests should raise Click after the menu's close and check that m_FormGomi is still the same instance. They should also check that the icon is hidden after the error-driven close path.